When the screen turns (portrait to landscape or back) in the Yahtzee game, the board is laid out again, but the dice should keep showing the faces already rolled. Today a relayout can lose them mid-turn, so the board no longer matches the game state.

The test already rolls, holds a die and checks its value and that rollButton is disabled. What it never covers is a relayout during the turn. SetupBoardForScreenLayout probably rebuilds the die PictureBoxes' appearance from defaults instead of from the current die values. So after a rotation the faces can revert even though DieValue still holds the rolled number. The fix belongs in the layout path: it should redraw each die from its value, not reset it. Other state, like the roll button's text, must also survive the relayout.

To simulate a rotation, I reset screenMode to Utility.ScreenMode.NOT_SET so the layout code doesn't skip the work as "already in this mode", then call SetupBoardForScreenLayout. Comparing Image references is unreliable because ImageList hands out copies. So I compare a single center pixel, at 16,16, of die1's image against dieImageList.Images[held + 1]. The + 1 is probably because the list's faces are offset by one from the values. The existing "Roll (3)" assertion then runs after the relayout, which also pins that the button text is unchanged.